In ButtonListener, StartButtonPress is hard to read because of its local variable names. One variable called tmp is used for two different widgets in turn: first the start label, then the start sprite. The button object itself sits in a local called Sprite, even though it is not a sprite, and the capitalised name looks like a type. Rename these locals so that each name says what the variable holds. The behaviour must stay exactly the same: the same tweens are set up, the same callback fires, and the collider is disabled as before.

StartButtonPress drives the pause panel's start animation. It finds CameraMember/PausePanel/StartButton/StartLabel and turns on its TweenScale. That tween is set to call BattleStart on this gameObject when it finishes, scales from 1 to 1.2 on x and y, and is Reset. The label's TweenAlpha is also turned on, fades from 1 to 0, and is Reset. The variable is then reassigned to StartSprite, which gets the same scale and alpha setup but no callWhenFinished. Finally, the StartButton object's BoxCollider is disabled so the button cannot be pressed again. The logic works. The trouble is only the naming: tmp tells a reader nothing, and Sprite is wrong because that object is the button, not its sprite child.

My plan is a plain rename. The reused variable becomes startWidget, which fits both the label and the sprite because both are child widgets of the start button. The button local becomes startButton. Every line keeps its statement and its order. Only the identifier changes.

The code suggests other options I could take. One is to give the label and the sprite separate variables. Another is to cache each GetComponent<TweenScale>() and GetComponent<TweenAlpha>() result instead of calling it five or six times. A third is to pull the repeated scale-and-fade block into a helper, since the two blocks differ only in the callWhenFinished assignment. All of these are reasonable, but each changes the structure, and the caching one also changes the order of calls. I want this step to carry no risk of behaviour change, so I am keeping it to names. Reusing one variable across both blocks is deliberate here: it keeps the diff of later refactors small, and startWidget still reads correctly in both places.

There are a few things to be careful about. Only the label's TweenScale sets callWhenFinished to "BattleStart". The sprite block must not pick up that line during the rename, or BattleStart would fire twice. The path strings passed to FindChild stay untouched. Because these are locals, the rename cannot affect any other class or any serialized field in the scene. No inspector references depend on them, and no other file needs to change. I should still check that nothing else in this method or class declares a startWidget or startButton that could clash, or a field that the new locals would shadow.

On verification: there is probably no automated test for UI tweens in this project, so the check is mostly manual. Pressing the start button in play mode should still scale and fade both the label and the sprite. BattleStart should be invoked exactly once, when the label's scale tween ends. After the first press, the button's collider should be off, so a second click does nothing.

If someone later writes an edit-mode test, it should pin down exactly that. The label's TweenScale should have callWhenFinished equal to "BattleStart" and eventReceiver set to the listener. The sprite's tween should not carry that callback. Both alphas should end at 0. The BoxCollider on StartButton should be disabled after the call.